The apple-hit test in the arrow game tests only checks that the score goes to 1 and the HUD shows "1". It never checks what the hit does to the apple: the bad-apple and explosion effects, the apple sprite going transparent, and the apple being gone a little later. Those effects can break without any test failing, so the test should check them.

Right now AnAppleHitScoresAndExplodes calls Steer(1.3f, 200) and then checks only the score, so by the time it looks at anything the apple's hit effects may already be over. To look at the apple the moment it scores, I need to step frame by frame and stop as soon as backgroundMove.score is no longer 0. Then I can grab the "apple" child of the current "block(Clone)" and assert that it has badApple(Clone) and appleExplode(Clone) children and a tk2dSprite alpha of 0. After that I steer 30 more frames and expect the apple to be destroyed, checked with Unity's null comparison. I would rather reuse Steer with a frame count of 1 in a loop than write a second steering routine, so the test still plays the same way.

The catch is that Steer keeps its holding flag in a local that resets to false on every call. Calling it one frame at a time would drop the hold state between frames and change how it steers. So I'm making holding a static field that keeps its value across calls, and resetting it to false in StartRound so each round starts from a clean state. The loop is capped at 200 frames, the same budget as before. I'm keeping the isGaming assertion at the end.